The two GetInterface overloads in the renderer store the server's interface request in a throwaway local and then return it, and one of them also has a stray blank line. Make them return the request directly so the methods read cleanly, without changing behaviour.

Both GetInterface overloads first strip everything up to and including the first colon when interfaceClass starts with "public.interfaces". They then call _clientManagerReference.UiProtocolServerCommManager.InterfaceRequest, one with a position argument and one without, and put the result in a local named result. The local does nothing: it is not inspected, logged or changed before it is returned. It is just noise, and in the second overload it is padded with a blank line. I'll return the call's value directly in both overloads.

This is a pure tidy-up. The prefix handling, the arguments passed and the order of evaluation all stay the same, so callers see identical results, whether they pass async as true or false. I'm leaving the substring logic alone, even though it could be pulled into a shared helper, to keep the change minimal. No new test is needed; existing coverage of GetInterface, if there is any, should still pass unchanged.